Shop-type values are scattered across several enums, and the project is moving them into one shared shop-type enum. This interface still uses the old PDA value when it finds a user's shop for the order-bill config lookup. It also has no way to look up a product relation through a shop's config when multi-account mode is on. Both are needed so the sync code builds and behaves the same across adapters.

GetRaldalinUpOrderBillConfig builds its SQL by inserting the integer of EcShopEType.PDA into the subquery that picks the user's shop from RaldalinConfig. Other code is moving shop types to Model.Enum.EnumShopType, for WMS and 抖音电商 among others, so I point this reference at EnumShopType.PDA. I write it as Model.Enum.EnumShopType rather than adding a using directive. This file's namespace contains RALDALIN segments, so a short name is probably easy to get wrong. The risk is the numeric value. If EnumShopType.PDA does not equal the old PDA value, the subquery yields NULL and the list quietly comes back empty. A test should pin that a user with a PDA config row still gets their bill configs. The derived override that runs a dynamic exec needs the same check.

For multi-account support I add a virtual CheckEcShopProduct overload. It takes the RaldalinConfig, the SKU ID and the owner ID, and returns a RaldalinMultiProductRelations. The base version returns null because, without multi-account mode, no index exists. Adapters that keep the index override it. I keep this separate from the existing DataRow overload keyed by shopID, which stays as it is. Callers must read null as "no index" and fall back to that lookup. A test should confirm the base returns null and that the DataRow path is unaffected.